The XML doc summaries on the shift-related partial classes still carry a "helper shift" tag. The split is seen in ShiftAllocationEvendata, ManualEntryEventData, ShiftExchangeEventData, GetReports and ShiftEvenData, for allocation, re-allocation, requisitions, requisition approval, exchange, nearest-shift, auto-import, the pickers, the month rows and the export. The tag tells a reader nothing they can act on. It clutters the IntelliSense and generated docs, and it suggests a distinction the code does not have. I want those summaries to name only the feature and, where one is given, its screen code (T13–T17). Each description stays as it is.

Each partial block of ShiftAllocationEvendata opens with a one-line summary naming the feature area, such as shift re-allocation (T14), requisitions (T15), exchange (T17), nearest-shift (T14), auto-shift import (T13) and the one-employee pickers (T13, T17). Every one of them also says "helper shift". The same tag shows up on ManualEntryEventData, ShiftExchangeEventData, GetReports and ShiftEvenData. As a way to group things it adds nothing. The T-codes and feature names already say where each member belongs, so the tag is just noise.

I'll drop the phrase everywhere and keep the rest of each summary word for word. That includes the T-codes and any trailing clause, such as "employees come as XML of EmployeeAutoID elements" on the re-allocation block, the swap description on ShiftExchangeEventData, and the multi-line GetReports summary about month rows. I thought about rewording the summaries more broadly, but that would widen the review for no gain. Only the tag is wrong. The punctuation needs care in each spot, and the form varies. Sometimes it is ", helper shift" inside the parentheses, sometimes a standalone "(helper shift)", and in the pickers it is "; helper shift" after a list of codes. Each one has to leave a clean sentence, with no stray separator or empty parentheses.

Nothing executable changes, since these are doc comments on partial class declarations. The only check that matters is that the project still builds and that a search for "helper shift" across the project comes back empty. I'd also like to confirm that no documentation tooling or grep-based script depends on that phrase, which probably none does.